When a payment proposal line is patched and has no CompanyId, the finance access check is skipped entirely. Such lines should instead be checked against the company of the proposal header they belong to, so every patched line gets the same access check.

Right now the patch handler calls CheckAccessToFinance only when po.Original.CompanyId has a value. A line with a null CompanyId goes straight on to the allowed-field validation with no finance check at all, and the comment above the condition says so. Every proposal line points to its header through AccountReceivablePayablePayId, and the FinancialPartnerPayableHeader carries a CompanyId. So the header's company is the natural fallback. I'll load the header with Db.SingleByIdAsync and check against its company, keeping the existing path when the line has its own CompanyId.

If the header can't be found, I'll throw a WorkBookServerException naming the id, so the line doesn't fall through unchecked. It's probably worth confirming that the header's CompanyId is never null. Tests should cover three cases: a null-CompanyId line whose header company the user lacks finance access to is rejected, the same line is accepted when access exists, and a missing header raises the error.